The attack buff ability effect applies accuracy and armor penetration twice. It adds them to the character's combat data directly and also registers them as stat modifiers. The buffs should count once, through the stat modifier system, so the stats come out right and are undone cleanly when the buff ends.

Right now, in AbilityEffectAttackBuff, when accuracyBuff or penetrationBuff is nonzero, I write straight into character.combatData.accuracy and character.combatData.armorPen. I then also add a PassiveAbility.StatModifier with the same value to statData.statList. If the stat modifier list is later applied to combat data, the bonus counts twice. Any removal path probably only undoes the modifier entry, which would leave the direct write behind. I'll drop the direct writes and let the modifier list be the single source. I'm not going the other way, keeping the direct writes and dropping the modifiers, because the list is what makes the buff traceable and reversible.

The penetration modifier is also stored in int32StatVal, while ARMORPEN is probably read as a float. I'll put it in floatStatVal so the value isn't read as zero. I still need to confirm that the code consuming ARMORPEN reads floatStatVal and accuracy reads int32StatVal, and that the stat list actually gets applied when this effect fires.

A test should apply the buff once and check that accuracy and armorPen each rise by exactly the buff amount. It should then remove the buff and check that both return to their starting values.